The zero-tick "no new expiry date" sentinel on certificate deploy info comes out as a different moment depending on the host's local time zone. It should be one fixed value everywhere, so a missing new date is always recognised and the status falls back to the device's ExpireDate.

Today both the deploy path and CheckExpireDateStatus build the sentinel by calling ToUniversalTime on new DateTime(0). That DateTime has Unspecified kind, so ToUniversalTime treats it as local time and converts it. West of UTC the value shifts forward by the zone offset. East of UTC, subtracting the offset from tick zero underflows, so it is probably clamped or otherwise distorted. Within one process both sites compute the same thing, so the equality test holds. But if NewExpireDate is stored, serialized, or produced on a host in another zone, or compared with a true zero-tick value, the sentinel probably stops matching. The real NewExpireDate would then be used instead of falling back to ExpireDate.

I'll construct the DateTime with tick zero and DateTimeKind.Utc, so no conversion happens and the value is fixed. Both sites must change together, because the comment ties them to identical construction. I could switch to DateTimeOffset.MinValue or a shared field, but keeping the same shape at both sites is the smallest consistent fix. Any persisted sentinels written with a shifted value still need a look. A test should run under a non-UTC zone and assert two things. First, the deploy path's NewExpireDate equals zero ticks at offset zero. Second, CheckExpireDateStatus then bases the status on ExpireDate.